The test fixture drops the database and lets the host create it from scratch. That is not how the program runs in CI, where the database already exists and is empty. The host's startup path for an existing, empty database, with the module's tables still to be made, is therefore never tested. The fixture should start the host from the same state CI leaves it in.

Right now HostFixture drops the test database with FORCE and stops there, so the host starts with no database at all. Before, that was fine, because EnsureCreated made both the database and the tables. The host's startup is changing: it will create the database only if it does not exist, and it will create tables only when the public schema has no tables. That check exists because Hangfire's storage may make its own schema first, and then EnsureCreated would probably see a non-empty database and skip the module's tables.

So the fixture should recreate the database right after dropping it, empty and owned by ldi, which is the state .ci/run leaves. The host then skips Create and goes straight to the "no tables in public" branch. I keep the drop so each run starts clean, and I update the summary comment to say "empty". A test should check that the module's tables and functions.sql exist after startup.